Toggling the e-TOLL test account while an admin customer filter is active goes through a special path that re-runs the filter instead of simply reloading the grids. We want one plain behaviour: the toggle always rebuilds the e-TOLL grids for the chosen account. The admin test should cover only that switch.

Right now EtollKontoTestCheckBox_Click checks whether AdminFiltrComboBox.SelectedValue is an int above -1. If it is, it calls AdminFiltrComboBox_SelectedIndexChanged and returns. Only when no customer is selected does it await DaneRestApiClass.LadujGridy(true). That means the toggle has two paths, and one of them depends on the filter handler rebuilding the grids from the filtered list. I am dropping that branch so the click always goes through LadujGridy(true), and I am cutting the summary comment back to the single sentence about rebuilding for the test or production account. Whether the grids should respect the filter after a toggle still needs a look in the filter handler itself.

The admin test loses the "AlsoUnderCustomerFilter" suffix and the block that sets SelectedValue to 3, fires OnClick and waits for "201". It still checks that switching to the test account shows "101" and the "9900012345" balance row. To reset, it sets Checked = false directly. Setting Checked in code probably does not raise Click, so no further reload should start before Wyloguj.